A guild president or vice-president cannot approve or reject a specific player's application to join the guild. The agree and refuse requests carry no data, so the server cannot tell which applicant is meant. Officers need to accept or decline each pending applicant from the application list.

Right now GC2GS_010_012_GuildPresidentAgreeApply and GC2GS_010_013_GuildPresidentRefuseApply only set their protocol ids (10,12 and 10,13). Their _fields bodies are empty, so they serialize nothing. They are fine as placeholders, but an applicant list with accept and reject buttons has to say which player it is acting on. I am giving each message a long _m_uid with getUid/setUid, serialized through _buf.field(ref _m_uid). That is the same shape the invite message (010_009) uses with its long _uid. I prefer this to a separate message or a guild id because the server probably identifies applicants by player uid. I still need to check that the server expects exactly one long field in this order.

Other pieces have to change along with this. There need to be GCWriter make_ helpers and Send_ wrappers on GuildMgr, plus the applicant row UI that calls them with the applicant's uid. A test should round-trip both messages through the buffer and confirm the uid comes back unchanged, including large 64-bit values.